The sample client never reacts when the licence is registered, changes state or is removed, so it is not clear when these happen. The sample should record each licence state change and each removal in its log, without touching the UI.

At startup the client sets up languages, passes a fresh SampleLog straight into LogHelper.InitLogger, and then fills in the CommonUrlAction hooks (CompressLog, BuyUrl, SupportUrl). It never subscribes to RegisterStateChangedEvent or UnRegisterSuccessEvent, so licence changes leave no trace. To log them I first need my own reference to the logger. I will keep the SampleLog in a local, pass that same instance to InitLogger, and have small lambdas call WriteLog. The state handler gets a result and an info object. I will log only the result, using the format-string overload.

These events may arrive on a worker thread, so I will not update windows or bind them to view state. Doing that would mean marshalling to the dispatcher, and logging is enough for a sample. I will add a short comment saying this.

On the unregister path, UnRegister now sets RgState back to CanRegister before it calls CommonUrlAction.UnRegisterSuccess, so the log entry comes after the view has already reset. A test should check that an unregister writes "Licence removed." exactly once, and that a state change logs its result.